The price-maintenance screen has several small faults. With "Solo con precio" checked, the price filter can check the wrong row once the grid is sorted or filtered. Toggling "precios IVA incluido" before any prices are loaded is ignored. Category selections from a previous unit persist after the category list is rebuilt. Clearing a price cell can crash the screen. All four should behave correctly.

The custom row filter takes e.ListSourceRowIndex, which is an index into the underlying data source. It then passes that index to GridData.GetRow, which probably expects a visual row handle. Once the grid is sorted or partly filtered, those two numbering schemes diverge, so the "solo con precio" check can evaluate the wrong DataRowView. GetRowByListIndex takes the list-source index directly, and that is the right fix rather than converting handles by hand. In the IVA toggle handler, a null PreciosData makes it return before ShowPreciosConIVA is updated. The flag then disagrees with chkPreciosIvaInc when data is later loaded. So in that early-return branch I set the flag from the checkbox before returning.

When the category checkboxes are rebuilt, the handlers are detached and stkModificacionPrecios is cleared. _selectedIdsCategoriaProducto is left untouched, so stale category ids from the previous unit probably leak into later price updates. Clearing the set alongside the children keeps them consistent. In the cell-changed handler, e.Value can be null when the user blanks a cell, and precio.Value then throws. I return early instead of treating the blank as zero, because zero would propagate through ActualizarPreciosIguales to other lists. Tests should cover these cases:
- filtering a sorted grid
- toggling IVA with no data and then loading
- switching unit and checking the selected set is empty
- clearing a cell without an exception